FindDomainName in D23Common.ActiveDirectory is hard to follow: its locals carry throwaway names like s, s2 and s2_arr, so a reader cannot tell the directory entry name from the naming context or its split parts. The variables should have names that say what they hold, so the method reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

FindDomainName first reads the Name of a default DirectoryEntry. If that string does not contain DC_NAME (compared case-insensitively), it falls back to LDAP://rootDSE. There it reads defaultNamingContext, returns null if that is empty, and splits it on commas, returning null if there are no parts. It then takes the first part. Finally it cuts off everything up to and including the first DC_NAME and returns the rest. All of this is held in s, s2 and s2_arr, which tell the reader nothing. The same kind of renaming is going on in the serialization and value-container code, where names like cont2 and num give way to descriptive ones.

I give each local the name of what it holds: domainName for the value that is reassigned and returned, namingContext for the rootDSE property, and namingContextParts for the result of the split. I keep the single reassigned variable rather than adding a new one for the final substring, so the shape of the code stays the same. This is a pure rename. The control flow, the null returns, the comparisons and the Substring arithmetic must not change. Nothing outside the method refers to these locals. Existing behaviour, including the null result on a machine outside a domain, should still hold, and a simple compile plus any current tests is enough to check that.